Two registry-helper bugs need fixing. Deleting a key on a WOW64 system ignores the object's configured 32-bit view unless the caller passes the flag explicitly, so the wrong hive view gets targeted. Separately, an odd-length byte copy writes the final byte to the wrong position.

In the delete path, when OS.OSVersionInfo.Local.HasWOW is true, the view flag for RegDeleteKeyEx comes only from the wowKey parameter. The instance has its own wowKey field, and other operations probably honour it. Deletes ignore it, so an object set up for the 32-bit view deletes from the 64-bit view unless the caller repeats the flag. I'll OR the parameter with this.wowKey rather than replace the parameter, because the parameter still has to force the 32-bit view on its own. On systems without WOW the else branch stays as it is. The other overloads and helpers that open keys still need a look to confirm they use the field the same way.

In the copy routine, the tail case for odd len advances dest and src before copying. That writes one byte past the intended slot and reads one byte past the source. The copy has to come first, then the pointers advance. A test should delete a key through an object configured for the 32-bit view. Another should copy buffers of odd length and check the last byte and that nothing past the end changes.